Blacklisting a player from his chat-line portrait sends the request and records him as blacklisted, but his messages stay in the open chat channel until it is rebuilt. They should vanish from the visible channel as soon as the blacklist reply arrives, and the existing test should check this.

Today BlackListAddReceive adds the entry to ChatData and refreshes ChatBlacklistMediator, but nothing touches ChatMediator. So the spl_chat list keeps the blocked player's lines until something else rebuilds it. ChatMediator already has RefreshChatList, which clears spl_chat and rebuilds it. It probably already skips blacklisted senders when it repopulates, but I still need to check that. If so, calling it after AddBlacklist is enough. I don't want a separate per-item removal path. RefreshChatList is private, so I make it public and call it from the receive handler. I only call it when ChatMediator IsOpen, because a closed chat panel has no live list to clear and rebuilds when it next opens.

In JobsHTests test 25, the only chat line comes from player 77. After the reply is handled, meaning ChatRoleInfoMediator has closed and IsInBlacklist(77) is true, I assert that spl_chat's Items are empty. I make the assertion before the blacklist screen opens. The test comment gets updated to say his line goes.